The RTF style-reading code tests group flag bits with bare numbers such as 32 and 8. A reader cannot tell which style property each bit means, and it is easy to get them wrong. The tests should use named style flags so the intent is readable. Behaviour must not change.

In the style-name handler, the code returns early when gflags2 of the current group has bit 32 set. Later it sets type to 1, the character-style path, when gflags has bit 8 set. Both values are bare numbers, and nothing nearby says which RTF style keyword sets them. The table and paragraph reset code elsewhere is moving to named constants such as STYLE_RTF_NEST and STYLE_RTF_FRM_H, so this handler should follow the same pattern.

I use STYLE_RTF_TS for the gflags2 test and STYLE_RTF_CS for the gflags test. The existing code already treats the gflags bit as a character style, so the name fits. I still need to confirm that the two constants equal 32 and 8 and that each one is defined for the field it is tested against. Otherwise a check could quietly read the wrong bit. The work is only renaming, so a test only needs to show that table-style groups still return early and that character styles still get type 1.